The token refresh call has its identity host hard-coded and builds a fresh client object on each call. That means a test harness or another deployment cannot point it at a different server through the config. The refresh host should come from the config, as the other auth calls' hosts already do or are about to. The call should also use the current request-object style of the identity client library.

Right now RefreshAccessTokenApiCall builds a TokenClient against a fixed token URL with _config.ClientKey and _config.ClientSecret, then calls RequestRefreshTokenAsync with the stored refresh token. The rest of the auth code is moving to the request-object API on HttpClient, and to hosts read from BaseConfig. I want a RefreshTokenRequest whose address is _config.RefreshIdentityUrl plus BaseConfig.TOKEN_ENDPOINT, with the same client id and secret. I set RefreshToken on it and send it through one static HttpClient shared by the class, not one per call, which matches the sibling calls. RefreshIdentityUrl ends with a slash, so joining it to the endpoint works as long as TOKEN_ENDPOINT has no leading slash. That needs a check.

The error handling after the request stays the same. Exception and Http error types return null, and protocol errors return a result wrapping null AuthData, so callers can still tell transport failures from rejected grants. A test should override RefreshIdentityUrl and confirm that the request goes there with the refresh token and client credentials. It should also confirm that a transport failure yields null and that a protocol error yields a result with no data.